The traffic scripts reach their own GameObject through a redundant `base.` qualifier when they pause or resume the attached `hoMove` component. That adds noise for anyone reading them. Drop it so the code reads like ordinary Unity C#, with no change in behaviour.

In `TrafficControllerAI`, the trigger-enter handler checks whether the collider's tag is "car". If it is, it sends "Pause" to the `hoMove` component on this object. Otherwise it sends "Resume". The exit handler also sends "Resume" when a car leaves. Every one of these calls goes through `base.gameObject`. `TrafficControllerAI` derives directly from `MonoBehaviour` and probably declares no `gameObject` member of its own, so `base.gameObject` and plain `gameObject` should resolve to the same inherited property. The qualifier is just clutter. I'll confirm nothing in the class hides that member before dropping it.

The fix is to remove the prefix and leave everything else alone: the tag checks, the message strings and the `SendMessage` calls stay exactly as they are. I'm not going to switch to cached components or direct method calls here, because that would change behaviour and belongs in a separate change. `Traffic_RayCast` uses the same pattern in its pause/resume and raycast code, so I'll clean it up the same way for consistency. A quick play-mode check that cars still pause and resume at triggers is enough to confirm nothing changed.